Parsing the optional data of a received packet swaps the source and destination IDs. The parser reads the source from the first four bytes and the destination from the next four, but the query-ID sender writes them the other way round, so every reply reports the IDs reversed. Parsing should match the order that is actually sent, so callers see correct addresses.

Right now ByteArrayToOptionalData takes the first 32-bit word (after Util.SwapBytes32) as sourceId and the second as destinationId. Its own doc comment admits that sendQueryID sends them in the opposite order, so the mismatch is known and simply lives with the bug. The fix belongs on the parse side: the wire order comes from the sender and whatever device answers, so I read destinationId at offset 0 and sourceId at offset 4. RSSI at byte 8 and sendWithDelay at byte 9 stay where they are, and so does the existing length check. I also rewrite the comment to state the agreed order instead of the inconsistency.

The call now becomes new OptionalData(destinationId, sourceId, rssi, sendWithDelay). I still need to look at the OptionalData constructor's parameter order and make sure the arguments land in the right fields; its declaration probably needs matching, and any callers that relied on the swapped values need checking too. Separately, the QUERY_ID member of EnOceanFunctionNumber gets a clearer name, so the enum declaration and its other uses have to be updated with it. A test should build a buffer the way sendQueryID does with distinct IDs, parse it, and check that each ID ends up in the right field after byte swapping.